The window tests each carry their own copy of the same setup. Each one points HOME and the settings folder at a temporary folder, signs the main window in through the OpenID return-URL path, logs in a second device of the same account, stops the history records part after a test, and runs the message loop while waiting. The copies have already drifted: waits differ and the teardown is spelled out separately. I want these steps to live in one shared place that the clips-page tests use, so every window test prepares and cleans up the same way.

The clips-page test class handles several jobs by itself. `Home` makes a folder under the temporary root and sets HOME and XDG_CONFIG_HOME. `Start` builds an `FrmCloudApp`, shows it, makes an `OpenIdInfo` from a fake return URL carrying `Account`, calls `BeginLogin`, and waits until the window is logged in and has an `FrmClips` control. The second-device helper switches HOME to "b", builds a `ServiceConnection` from `ServiceAddressHelper`, asserts `Login` with the identity dictionary, wraps it in a `ClipService`, and then sets HOME and XDG_CONFIG_HOME back by hand. Cleanup reaches into `HistoryRecordDataSource`: it stops the synchronizer, the cloud history manager and the local record register, then clears the private static `mDataSource` through reflection. `WaitFor` and `Pump` are private statics that call `Application.DoEvents` and sleep 20 ms between checks.

The history-page tests and the font tests repeat most of this nearly word for word. The font tests build the same login connection, the history tests sign in the same way and clear `mDataSource` with their own `ForgetDataSource`, and both set HOME the same way. I'm moving these steps into one static `TestSupport` class and importing it with `using static`. That way the call sites barely change and read as plain calls to `PointHomeAt`, `SignIn`, `Connect`, `StopHistory`, `WaitFor` and `Pump`. I prefer a static helper to a shared base test class. The fixtures keep different state (this class has `page`, `root` and `savedHome`, the history class has extra XDG variables), and a base class would tie those setups together with no gain.

In this file `Home` becomes a single call to `PointHomeAt` with the joined path. The second-device helper uses `Connect(Account)` and restores the saved home with `PointHomeAt(home)`. That call also runs `Directory.CreateDirectory` on a folder that already exists, which is harmless. Cleanup calls `StopHistory`, which stops the same three pieces in the same order and then clears `mDataSource`. I'm splitting the clearing out as `ForgetHistory` because the history tests need only that part. The local `WaitFor` and `Pump` go away, so `System.Threading` is no longer needed here, and neither are the `HistoryRecord.src` and `Res` usings. I keep `System.Reflection` until I check whether anything else in the file uses it.

There is one change in timing. `SignIn` waits only for `IsLogin` and gives that 20 seconds, since signing in starts the history part and can be slow. `Start` then waits separately, with the default 10 seconds, for `FrmClips` to appear. Before, one 10-second wait covered both conditions. The new split means a failure now shows whether the sign-in or the page is the slow step. It also means the longest possible wait in `Start` grows.

`StopHistory` keeps the null check on `HistoryRecordDataSource.instance()`, so a test that never finished signing in still cleans up without throwing. `app.Dispose()` still runs before it, as it does now. The history tests call `page.onStop()` themselves and then use `ForgetHistory`. I need to check that their teardown order still makes sense once the helper is shared.

No new test is needed, because this is a refactor of test code. The check is that the clips, history and font test classes all still pass, and that several of them can run one after another in the same process. That second point tests what `StopHistory` and `ForgetHistory` exist for: each window has to start its own history part instead of inheriting one left behind by a previous test.